Entries in the miscellaneous dictionary (KPSlRozne) can be deleted even while employee records still refer to their codes. One example is award codes in KPKOPNagrody. Deletion should be blocked when a code is in use, so records are not left pointing at codes that no longer exist.

Right now the class for KPKOPNagrody only answers whether a row exists for a full key: NrEwid, TypUmowy, NrUmowy and DataNagrody. Nothing answers "is this dictionary code referenced anywhere". The KPSlRozne dictionary holds codes for awards, penalties, courses, languages, education and so on. Its delete path probably needs one such check per table that refers to it. For this table the relevant column is KodNagrody.

I'll add a static query next to CzyIstnieje. It does a count(*) on KodNagrody with an AnsiString parameter and returns true when the count is above zero. The other KPKOP* classes (Kary, Kursy, Jezyki, Wykszt, Badania, KursBHP, KPKOP) get the same kind of check. The dictionary deletion code still has to call all of them, and that wiring needs a look. A test should show that a code used in one award row is reported as used, and that an unused code is not.